In the propagator's initialization, the local that holds the sine of the eccentric anomaly at epoch is named `val4`. The name says nothing about what it holds, even though the comment above explains the quantity. Maintainers reading the Kepler's-equation setup have to work out the meaning themselves. The name should state the quantity, and behaviour must not change.

Right now the initialization computes `intermediate = 1.0 - m_rzero * p` and `val4 = m_Dzero * Math.Sqrt(p)`. It passes both to `Math.Atan2` to get E0 in `vcross`, then sets `m_Mzero = vcross - val4`. The comment already says Dzero/sqrt(a) is sin E0, so `val4` is sin E0, assuming p is 1/a, which the comment implies. I'll rename it `sinE0`. That makes the Atan2 call and the mean-anomaly line read as the formula itself, E0 from (sin, cos-like) and M0 = E0 − sin E0. The declaration line that lists the locals has to change along with the three uses.

I could also rename `vcross` or `intermediate`. I'm leaving them alone to keep this change minimal. `vcross` may be reused elsewhere in the method, so any rename of it would need a check of every use first. Because this is purely a rename, no arithmetic or operation order changes. Existing propagation tests should still pass with identical results, and no new test is needed beyond confirming that the build succeeds and `m_Mzero` comes out the same.